Daily quest and reward-cycle handling has three bugs. After a daily quest cycle or a reward cycle is reset, the completion callback can run more than once. Claiming rewards from a finished reward cycle changes the shared cycle template itself, so its tiers lose their original flags and award ids, and later uses of that cycle see stale claim state. When the next reward cycle id has no matching cycle, the previous cycle object is left in place. Each cycle should start clean, and completion should be reported once.

In the two reset paths, for daily quests and for reward cycles, the inner lambda first updates `UserInterface.CurrentUser` (the new `DailyQuestsBeginTime` or `RewardCycleBeginTime`). It then calls `PlayerInfoSynchronizer.Synchronize` with a callback that invokes `onFinish`. But that lambda is passed to a helper that also receives `onFinish` and `synchronize`, so the helper probably already syncs and calls `onFinish` itself. That would mean a second sync and a second `onFinish` call. I'll drop the inner synchronize calls and let the helper's parameters handle both. I still need to check the helper to confirm it calls `onFinish` on every path, including when `synchronize` is false.

In the claim path, `currentRewardCycle` is taken straight from `rewardCycles[ClaimRewardCycleId]`, and `UpdateRewardsCycle` then writes the claimed tiers, the special-reward flag and the points into it. The existing comment admits the template's tier flags change. Since `rewardCycles` holds templates that get reused, that state leaks into later cycles. Calling `Clone()` on the template is the simplest fix. I have to confirm that `Clone` deep-copies `RewardTiers`; if it only copies the dictionary reference, the tiers would still be shared and the bug would remain.

When moving to the next cycle, `currentRewardsCycle` is only assigned inside the branch where the id is defined and present in `rewardCycles`. Otherwise the old object stays. Setting it to null before the check makes a missing cycle read as no cycle, so I must check that code reading `currentRewardsCycle` handles null. Tests should cover: `onFinish` fires exactly once per reset; claiming leaves the template's tier flags and award ids unchanged; and an unknown next cycle id leaves `currentRewardsCycle` null.